When a media script is being published while publishing is restricted to admitted media, the publish lock dialog can appear. If the user cancels that dialog, the publish reports Cancelled, but the script has already vanished from the viewer. It is not in the presentation either, so the user loses what they were looking at. A cancelled publish should leave the viewer exactly as it was, with the same script canvas still active. This needs a regression test through the presentation publish command.

In PublishCommand's script branch, the code prepares the presentation clone and then removes the original canvas from the viewer with viewerContent.Remove(canvas). It resets the viewer script's auto-start flags and only after that asks prez.CanPublish(canvas). When CanPublish refuses, for example because the publish lock dialog is cancelled, the command returns CommandResult.Cancelled. The original is already out of the viewer, and nothing restores it, because the finally block only clears the clone list. That ordering is the whole bug.

The simplest fix is to ask CanPublish before anything touches the viewer. I move the check up so it runs right after the clone's auto-start flags are set and before the removal. Then a refusal returns with viewerContent untouched. Putting the canvas back on refusal would be the other option, but restoring its position and active state is fiddlier and easy to get wrong. I also update the comment so it no longer claims the return happens after removal. Setting the viewer script's auto-start flags now also waits until publishing is allowed. That seems right, since they only matter once the canvas moves on. I should still confirm that CanPublish does not depend on the canvas having been removed first.

The test creates a MediaScript with scenes attached to each document's first page, shows it by ID, and grabs the active ScriptCanvas. It turns on IsPublishRestrictedToAdmittedOnly and mocks the navigation to return a default PublishLockDialogResult, which stands for a cancelled dialog. It then asserts that Publish returns Cancelled and that the same canvas instance is still the viewer's active canvas.